This page's service callback checks CommServiceResult job types against CommJob.JobTypes names that the other GUI pages are moving away from: GetCounts, SearchAddress and GetDynValues. It should match results by the job-type names the rest of the runtime uses, so that count collection, the address-search/download result and dynamic values still get handled.

Today the page's callback compares res.JobType with CommJob.JobTypes.GetCounts, SearchAddress and GetDynValues, converted to strings. The sibling pages are moving their checks to a smaller set of names: dataCollect, downloadFdt, dynamicValues and vaporCalculate. That set probably replaces the old enum members. If this page keeps the old names, it either stops compiling or never matches an incoming result. Then a foreground job would finish, but the page would never react to it.

I map GetCounts to dataCollect and GetDynValues to dynamicValues, the same as the other pages. SearchAddress has no direct match. I map it to downloadFdt, and I still need to check that the comm service really reports address-search jobs with that type. The bodies of the branches stay as they are, including the dynamic-values comment about showing "---" when there is no ProcessValue. A test should feed results with each new type string and check that the matching branch runs.